The cash receipt form for a cash desk has no test showing that a voucher number belonging to a different cash desk is refused. That guarantee should be covered, so that a receipt on desk P01 cannot take over a document numbered under P02, and a regression would be noticed.

The test opens form 170, checks the title "Cash receipt - cash desk P01", and then records a voucher of 100 through the Voucher helper. It then checks the ORCT row (DocNum 501, cash desk P01) and the RCT4 line. Nothing tests what happens when the user types a document number that already exists for another cash desk. The refusal should probably come from the form's validation when item "1" is clicked, and that path has no coverage today.

I am only extending this test, so no code file changes. The plan is to insert an ORCT row with DocNum 499 marked U_WELRILIO_Pokl 'P02', set field "3" to 499 inside ProgramHost.Within, click "1", and then clear the field. I assert that the output since Mark() contains the MessageBox text "The document number does not belong to the cash desk P01". Afterwards I delete from ORCT so the Voucher step that follows still produces DocEntry 1 and DocNum 501, exactly as the existing asserts expect. Clearing field "3" keeps the form state clean for that next step.